Several test classes each define their own copy of the same "press a key for one frame, then release it for one frame" helper. PlayerTests calls it Tap, PuzzleTests calls it Act and LevelChangeTests calls it Press. MenuTests writes the same four lines inline, and a "name of the current music track" helper is also copied between test classes. These copies can drift apart over time, and every new test class would need yet another one. There should be one shared way to tap a key, defaulting to the action key, and one shared way to read the current music name. Each test should behave exactly as it does now.

In PlayerTests today, a private static Tap takes a KeyCode that defaults to KeyCode.DownArrow, the action key. It sets the key down, runs Engine.Step, sets it up and steps once more. PuzzleTests has Act, which does the same four steps hard-wired to DownArrow. LevelChangeTests has Press(KeyCode), with the same body but no default. MenuTests' pickup helper spells the sequence out inline. MenuTests and LevelChangeTests also each carry a Music() helper. It returns the name of AudioController.GetCurrentMusic()'s audio item, or null when no music is playing. None of this is wrong in itself. The issue is that these are identical fragments of test infrastructure living in four places under three names.

TestScene already acts as the shared harness: tests call TestScene.Load, TestScene.RunUntil and TestScene.Click. So the natural home is a TestScene.Tap(KeyCode key = KeyCode.DownArrow) with exactly the down, step, up, step body, plus a TestScene.Music() with the null check kept. I considered leaving each class with a thin local wrapper that forwards to the shared helper, keeping the names Act and Press. That would just keep three names for one action. Calling TestScene.Tap directly reads fine at every call site. Keeping the default on the action key means the many bare Tap() and Act() calls stay as short as they are now.

In PlayerTests the work is mostly mechanical. I delete the local Tap and change every call to TestScene.Tap, including the two that pass a key: KeyCode.Space for the jump and KeyCode.Z for the camera zoom. Hold stays local, because nothing else uses it and it has a different shape: it runs for a number of seconds rather than a single frame. Reach and the other local helpers are untouched. In the other classes, Act and Press go away, MenuTests' inline sequence collapses to one call, and both Music() copies are removed in favour of the shared one. LevelChangeTests' Use can keep passing KeyCode.DownArrow explicitly. It is harmless and matches the old Press signature.

Timing is the main edge case. Several tests assert immediately after a tap: the jump height, the holding state, the lever toggle state, the door teleport position. They depend on exactly one frame pressed and one frame released before control returns. The shared helper must not add or drop a step. One PuzzleTests spot deliberately holds DownArrow with Input.SetKey(true) before calling Act, to show that acting there does nothing. With the shared Tap, the key is set true again, stepped, then set false. That is the same sequence as before, so the key still ends up released afterwards. Music() must keep returning null rather than throwing when GetCurrentMusic() is null, since tests may ask while no music is playing.

There may be further test classes with their own copies that I haven't converted yet. A search for Input.SetKey followed by Engine.Step pairs, and for GetCurrentMusic, should find them. I also need to check that no other code relied on the old private names. Since they were private static, that is probably only within each class.

The existing suites are the test here. Every PlayerTests, PuzzleTests, MenuTests and LevelChangeTests case should pass unchanged, including the position and toggle assertions that are sensitive to frame counts. If it is cheap, a small direct check is worth adding: a tap leaves the key released and advances exactly two steps, and Music() is null before any music starts. That would pin the helpers down independently of the gameplay tests.